The parameter facet flags and the collection copy resize modes have piled up many overlapping names. "Editable in UI", "User", "default parameter", "no accessor facets" and "transient parameter" all seem to describe the same ordinary parameter, and "metadata | saveable" overlaps with a persistence flag. That makes it hard to tell what a parameter really is. The vocabulary is being cut down to a smaller, clearer set. This display control has to build and behave the same against it: its view parameters should stay ordinary editable parameters, and channel render settings should still survive a change in channel count.

This control's constructor creates a set of view parameters, all with Facets.EditableInUi: SelectedScalingMode, IsInSingleMode, DisplayedRows, DisplayedColumns, CurrentTimeStep, CurrentZStep, CurrentStagePosition and CurrentViewMode. None of them asks for anything special. They are plain parameters a user can change, with defaults (ManualBasedOnEntireRange, false, 3, 0, Blended) and lower limits from FixedLimitInt. Across the codebase the same idea is spelled several ways: Facets.User, Facets.NoAccessorFacets, Facets.DefaultParameter and Facets.TransientParameter. The facet set is being cut down to one name for "a normal parameter", and that name is DefaultFlags. So EditableInUi has to go from here.

For each of these parameters I will pass Facets.DefaultFlags instead. I am not building a local combination of flags that imitates the old one. The point of the cleanup is that ordinary parameters stop carrying custom facet masks. If this control kept its own mix, the next reader would again wonder whether these parameters are somehow special. Before I finish, I still need to check that EditableInUi really meant the default set and carried no extra bit that UI binding depends on. If it did, the view controls could stop being editable, and that is the regression to watch for.

The same cleanup reaches DestinationResizeMode, which is used in the channel-resize path. Before resizing, the code snapshots RenderSettings into _PreservedRenderSettings with DisposeMissing. The comment says the intent is for the snapshot to match the current count exactly. ExactSize states that directly, so I am switching to it. After the resize, the preserved values are copied back into RenderSettings with ExpandWhenNeeded. The comment there describes the wanted behaviour. Going from 4 to 2 channels keeps channels 0–1. Going from 2 to 4 keeps 0–1, and channels 2–3 keep whatever Resize gave them. The destination already has the correct size by that point, so the copy should not resize it at all. I am using None for that step, which means copying over the overlapping indices only. I need to confirm in the collection code that None really copies min(source, destination) elements and does not refuse or throw when the counts differ. Otherwise the grow case breaks.

Both comments next to these calls still name DisposeMissing and ExpandWhenNeeded. They should be reworded to the new mode names so they don't describe members that no longer exist.

Other parts of the project are moving onto the same vocabulary. The blob-finding parameters, Z-series settings, saturation overlay, custom colour, percentile scaling and illumination state all switch to DefaultFlags. Saveable metadata becomes DefaultFlags | Persistent, SerializeFacet becomes ReadWriteSerialize, and a facet-change handler now checks Available where it used to check Active. This file has to compile against the reduced enums, and any remaining uses of removed names elsewhere still need a sweep.

A test should pin down that each of these view parameters reports the default facet set and is still writable, with its default value and lower limit unchanged. It should also cover the resize round trip. Start with distinct render settings on four channels and shrink to two: channels 0–1 should keep their values, and the snapshot should have exactly four entries. Then grow from two to four: channels 0–1 should still keep their values, and channels 2–3 should equal what Resize produced. A resize to the same count should leave every channel untouched.